The test files refer to test outcomes by two different sets of names. The QI power-transfer tests use a prefixed spelling such as Result_Pass, while the MPP tests use a bare spelling such as Pass. Anyone writing or reviewing a test has to remember which spelling belongs to which family, and shared code cannot treat results the same way everywhere. Every test should use the single uppercase set: PASS, FAIL and INCONCLUSIVE. Each test must still give exactly the same verdicts and descriptions as it does today.

In this file the outcome references sit in a few places. The incomplete-capture path marks the test case inconclusive. When there are valid messages, itest1 starts as a pass and the packets are then checked in turn, with CE and NULL packets skipped. updateFailCriteria flips it to fail and maps the offending packet. Afterwards, an equality check against the pass value decides whether to map the whole phase range. Both "Calibration Phase not found" branches mark itest1 inconclusive. All of these use the prefixed Result_ names, while the MPP test files use the unprefixed Pass/Fail/Inconclusive. The need is consistency. The result type is probably being moved to one uppercase set of names, so every reference has to follow it.

I could keep the old spellings as aliases next to the new ones. That would leave two valid ways to write the same outcome, which is the inconsistency I am trying to remove. So I'll switch every reference outright to PASS, FAIL and INCONCLUSIVE. The spot that is easy to miss is the comparison `itest1.TestResult == ...` after the packet loop. It is not an UpdateTestResult call, but it must use the same member. Otherwise it won't compile, or if an alias lingered it would compare against the wrong thing. Nothing else here should move. The description strings, the CE/NULL skip logic and the early break stay as they are. The sibling power-transfer files and the MPP communication-protocol tests need the same treatment. Other result consumers, such as reports or any persisted result names, probably still need a look in case they depend on the enum's text.

Tests should show that behaviour is unchanged. A phase containing only allowed packets should come out as PASS with the full range mapped. A disallowed data packet should give FAIL, with the mapping pointing at that packet. A missing calibration phase should give INCONCLUSIVE with its description. An incomplete capture should leave the test case INCONCLUSIVE.